The per-metre specification tool for structural beams has no end-to-end test that goes through the agent entry point. Cover the whole flow: pick one beam, give a mark and a name, and check three things. Every beam of the same type gets the mark. The specification schedule shows a group header with the total length. The bar row shows the right diameter and class, the cut length including the lap share, the count and the per-metre mass. Also check that the summary text the agent returns reports how many beams there are and their metres. Without this, regressions in marking, lap arithmetic or schedule layout can go unnoticed.

The documents test class already covers several tools, such as the drawing list, the lintel list and the VRS check, against the in-memory Revit doc. The 1 p.m. specification has no test of its own. The command can probably be driven without UI through `Spec1pmCommand.RunForAgent`, which takes a UIDocument, a picked element, a mark, a name, a flag and an out result string. So I want a fact-style test that builds a small model, calls that entry point and reads back the schedule rows.

The model has a structural-framing family symbol "300x400" and a 12 mm A500 bar type. There are two beams of that type, 3 m and 6 m long. Each gets four bars running its full length, made with the existing `Bar` helper. Picking only the first beam should still mark both, because the marking works by type. I check that through `Spec1pmCalc.MarkOf` on both instances.

For the schedule, I look up the ViewSchedule named `Spec1pmSchedule.SpecName` and parse it with the existing `Body` helper. The group header should read "Балка Б1 (всего 9.0 п.м)", since 3 + 6 = 9 m. The bar row is the arithmetic I most want pinned down. Four bars per metre, each 1 m long, plus a share of a lap. That share is spread over the mean bar length of 4.5 m and rounded up to 10 mm, which gives L = 1140. The mass is 1.01 per bar, so 4.04 for the four. The row should also carry the GOST 34028-2016 reference and position 1. I compare only the first six cells, so extra columns do not make the test brittle.

I also assert that `ok` is true and show `result` as the failure message. The summary should contain "Б1 — 2 та, 9.00 п.м". Apart from the new using for the Spec1pm namespace, nothing else in the file needs to change.